When a storage unit (SU) is transferred from a sales order to an invoice, it ends up on the wrong document. The sales-order-to-invoice helper passes "Invoice" as the target type, but the SalesOrder case in the transfer routine ignores that value and always attaches the SU to the order's first outbound delivery. The SU should follow the sales order to its linked invoice when the target is an invoice, and still go to the first outbound delivery for other targets. This keeps SU tracking in line with the document the user actually created.

Right now the "SalesOrder" branch inside SUToDocTransfer never checks parameters.TargetDocumentType. When Document.OutDeliveryIterator is not null, it moves to the first entry and calls SUManager.SUDocumentTransfer3 with that delivery's DocEntry. The doc comment on SalesOrderToSalesInvoiuceForSU even says there is no SalesOrder-to-Invoice branch. So a sales-order-to-invoice transfer either lands on a delivery or, when the order has no delivery, quietly does nothing.

My fix is to switch on TargetDocumentType inside the SalesOrder case. For "Invoice" I use Document.InvoiceIterator the same way the delivery code uses its iterator: null check, MoveToFirst, then the same SUDocumentTransfer3 call with the invoice's DocEntry. Everything else goes through a default arm that keeps today's delivery behaviour, so other targets don't change. I match on the literal "Invoice" because that is the string the helper passes, not "SalesInvoice". I considered dispatching on which iterator is non-null, but that would guess at intent. An order that has both deliveries and invoices needs the caller's stated target to decide.

One edge case: if InvoiceIterator is null, nothing is transferred, just as the delivery path already behaves. I'll also rewrite the comment on SalesOrderToSalesInvoiuceForSU, because it currently describes the missing branch. A test should check that an order with a linked invoice and target "Invoice" sends the invoice's DocEntry to SUDocumentTransfer3, that any other target still uses the first delivery, and that a null InvoiceIterator produces no call.